When a material is deleted from the open Revit document, the material list held by the add-in is not refreshed. It keeps showing the deleted material. Deletions should trigger the same refresh as additions and modifications, so the list matches what is actually in the document.

OnDocumentChanged unions the added, deleted and modified ids. For each id it calls currentDocument.GetElement and casts the result to Material. It calls UpdateMaterials for the first hit and stops there. A deleted id no longer resolves to an element, so the cast gives null and a deletion never counts. Deleting a material therefore leaves the list stale. Reading the deleted element's category is not possible once it is gone. I could keep the ids of known materials and compare against them, but that means more state to keep in step.

The simplest choice is to treat any id in GetDeletedElementIds as enough to refresh. The cost is extra UpdateMaterials calls when non-material elements are deleted. That is acceptable because one refresh covers the whole change and the loop stops at the first match. A test should check that deleting a material refreshes the list and that adding or modifying one still does.